When the frame-mark print dialog steps to a mark, the frame information it shows belongs to the player's previous position, not to the mark. Each dialog should describe the frame at its own mark, so that what gets printed matches the marked frame.

Today the private PrintDialog_FrameMark constructor chains to base(numFileSide) first. Only then, in its own body, does it call GetPlayer(numFileSide).GoToFrame(frameMarks[markIndex]). In C# the base constructor runs before the derived body. The comment I'm adding says the base reads its frame information while it constructs, so it probably captures the frame from before the jump. The seek has to happen before base runs. The only hook there is the argument expression. So I'll move the seek into a static helper that takes numFileSide, frameMarks and markIndex, does the bounds check, and returns numFileSide unchanged to pass to base.

I'm keeping the check as markIndex < frameMarks.Count. When the index is past the end, no seek happens and base gets the same byte it did before. Field assignments and the Closed subscription stay in the body. The helper must be static because instance state doesn't exist yet. I should check that GetPlayer is static and has no side effects that depend on instance fields. A test should open the dialog at a mark and assert that the base-read frame equals frameMarks[markIndex]. It should also confirm an out-of-range index leaves the player where it was.